After migrations run against the SQL Server Compact database, the database file stays locked, so the application or other tools cannot reopen, copy or delete it afterwards. The migration step should release the file once it finishes, whether it succeeds or fails.

Right now the migration routine builds a processor through SqlServerCeProcessorFactory.Create using the connection string, the announcer and the options. It hands that processor to a MigrationRunner and calls MigrateUp(true), which applies every migration above the version already recorded. The processor holds an open connection to the .sdf file and is never disposed, so the connection lives on after the method returns. With SQL Server CE that means the file stays locked until the process exits or the garbage collector happens to finalize it.

I'll wrap the processor in a using block so disposal closes the connection on the normal path and when MigrateUp throws. Closing the connection by hand after MigrateUp would miss the exception path, and a try/finally would only repeat what using already does. The runner itself needs no disposal. I should confirm that the processor type really is IDisposable and that its Dispose closes the connection. A test should run the migration and then open the database file exclusively, or delete it, and expect no lock error.